The report export in the Windows module is meant to write the Crystal Report to an HTML file on disk, but the export destination is set to an enum value that Crystal's ExportDestinationType does not define. The export setup needs to target a disk file, so reports can be saved and printed.

In this block the code logs cryRpt onto the database with the stored UserID and Password, sets the report's first parameter to ID, and then fills in cryRpt.ExportOptions. It sets the format to HTML, applies CrFormatTypeOptions, and sets the printer name. The destination type, however, is ExportDestinationType.Disk. CrystalDecisions.Shared names the disk target DiskFile, so Disk is probably not a member and the line fails to compile, or at least does not select the file destination. The fix is to use ExportDestinationType.DiskFile, which matches the HTML format options already in place.

The format options object still needs a look to confirm it is an HTML options type with a disk path set, since DiskFile output relies on it. Other places in the project may use the same wrong member and should be searched. A check should confirm the code compiles and that exporting a report for a known ID writes the HTML file where CrFormatTypeOptions points.